When a Basic Ball or Great Ball from this item list is thrown at a wild NBMon, it does not start a proper catch. These entries carry only a name, a category and an icon, with no capture type or capture rate. Balls from this list should catch the same way the world's item database balls do, with the Great Ball catching more often.

Right now the local Item helper builds an Items with only Name, Type and Icon, so the capture entries here end up with whatever CaptureItemType and CaptureRate default to. The world's item database sets these fields inline per ball, and those settings never reach this list. A thrown Basic Ball taken from here probably isn't tagged as an NBMon capture item, so it likely doesn't act as a catch. I don't want to copy the capture fields into this file. Instead I'll point both lists at one shared routine, MenuData.Ball, which picks 0.6 for "Great Ball" and 0.3 otherwise. To make that possible, Item gets an optional setup callback that runs after construction. That keeps the potions, the herb and the Realm Key unchanged.

Since Ball keys off the item name, it has to run after Name is set, and the callback order guarantees that. A test should throw a Basic Ball, check that the thrown object is tagged NBMonCaptureItem, and check that the resulting capture ball's chance is 0.3.